The projection classes derived from ProjectionBase override and call members with meaningless hash-like names for the forward transform, the inverse transform, and setting the proj4 name. Readers cannot tell what these members do. They should carry descriptive names so the projection code is readable and maintainable.

HammerProjector's constructor sets its projection name and then calls __n978826d366502e3cb71d3fd1 with a second resolved string. It also overrides __n201dec5cc520f7ae5f2d306f and __n609acedf15e80798adca4bca, which each loop over pairs from RPos through RPos + Count - 1. The second doc comment already says it undoes the forward mapping. The constructor call is the one that records the proj4 name. I am going with SetProj4Name, OnForward and OnInverse. SetProj4Name fits next to the existing SetProjectionName, and the On prefix suits protected overridable hooks. Keeping the body of each method as it is keeps the change a pure rename.

The rename has to happen on ProjectionBase itself, at its abstract or virtual declarations and call sites, and in every subclass together. That includes TangentProjection, CylindricalProjection, ShapeBase, ConformalProjection and the rest. If any override is left on an old name, the build fails with "no suitable method to override". I still need to search for reflection or string-based lookups of the old names. Behaviour should not change, so the existing round-trip projection tests, forward then inverse, are the right check.